The settings dialog loses work. Checked custom menu items are never saved. An indented entry shows up twice when the dialog is reopened. Indent stays disabled after moving an entry up. Adding an item does not reach the tray menu. I want these fixed, with tests on the dialog that run as safely as the settings tests do.

Right now SettingsTests holds its own SetUp and TearDown. SetUp makes a GUID-named temp folder, makes it the current directory and builds a new myPrefs on "XMenuSettings" there. TearDown moves back to the temp path and deletes the folder. The dialog tests need exactly this isolation, because form_Config and the tray menu read and write the same settings file. Copying the code into a second fixture would let the two drift apart. So I am moving it into a MustInherit base class that both fixtures inherit. NUnit runs a base class's SetUp and TearDown for derived fixtures, so nothing in SettingsTests has to change beyond the Inherits line and its summary.

The base is also the natural home for a helper that acts on a modal dialog once it is shown. The KeyCombo test needs one. The folder field becomes Protected.

The dialog fixes belong in form_Config. Saving the CustomEntry branch needs a body. Load should match a saved indented entry by its plain name. btn_Indent should be enabled after Up, and Add should set menuChanged. The tests should pin down the saved position and text of an indented entry, the saved custom item, that a reopened dialog lists each entry once, the Email>Excel submenu, and the saved KeyCombo and HotkeyMenu values.